Changing a bordered control's BorderWidth or BorderOuterPadding makes its padding grow a little more with every assignment. The designer assigns these properties more than once, and so does code that re-applies a style, so the content drifts inward over time. Setting a value should replace the old border contribution and leave the inner padding alone. The rounded-border paint path also leaks GDI objects on every repaint, which matters on controls that repaint often.

Today both setters store the new value first and then set base.Padding to outer padding plus border width plus this.Padding. That formula only works if this.Padding returns the inner padding. The drift people see suggests it probably returns the full base padding, which already includes the old outer padding and width, so every assignment adds the border on top of itself. I still need to check the Padding override to confirm this. I'm not going to rewrite that getter, because other code may depend on it. Instead each setter subtracts the old contribution from this.Padding, adds the new value, and only then updates the field. The order matters: the subtraction has to use the previous _borderWidth or _borderOuterPadding. One edge case is Padding.Subtract going negative if someone set Padding smaller than the border, so I should check how WinForms handles negative padding values. The comment with the 1/2/3 → 6 example needs rewording to say it is the Padding inside the old border.

In OnPaint, the rounded branch creates a Pen inline, and also rectbrush, brush, pathShadow and path, and never disposes any of them. I'll wrap the pen in a using block and dispose the others after drawing. A try/finally would be sturdier, but this keeps the change small. A test should check that setting BorderWidth or BorderOuterPadding to the same value twice leaves base.Padding unchanged, and that switching between two widths gives the expected totals.